The export-to-Tally page cannot be opened on our host, because its master page is referenced as "~/Financemod/…" while the folder is actually "FinanceMod". This host treats paths as case-sensitive, so the lookup fails. The page should load with its master layout.

In @__BuildControlTree, the page sets MasterPageFile to "~/Financemod/FinanceSubSiteMaster.master". A comment there says the difference from the dependency list's "FinanceMod" doesn't matter because virtual paths ignore case on Windows hosting. That assumption doesn't hold here, where paths are case-sensitive. So the master probably isn't found and the page fails before it renders. The fix is to spell the path exactly as the folder and the dependency list do, "~/FinanceMod/FinanceSubSiteMaster.master", and to rewrite the comment to say that case matters on this host. Renaming the folder to match would break every other reference that already uses "FinanceMod", so I'll leave it alone.

Other pages in the batch probably carry similar mixed-case paths, and those still need a look. A test should GET /FinanceMod/ExportXMLForTally.aspx and check that the content controls render inside the master's form element.